The song row's options-button handler is wrapped in a tangle of redundant parentheses that makes the call to show the song's options hard to read. The file should also reference the FFImageLoading.Forms namespace next to the Svg one. Tapping the options button must keep working exactly as it does now.

Today the options button's Clicked handler takes the BindingContext three parents up and casts it with `as` to ProfilePageSongsPageViewModel. It then calls ShowOptions with the cell's BindingContext cast to Song. The whole expression sits inside one extra pair of parentheses that does nothing, so the nesting hides what is being called. I only drop that outer pair. Evaluation order and the casts stay the same, so this is purely for readability. The `as` cast returning null when the cell is hosted under a different parent chain is a separate concern I am not touching here, and it still needs a look on its own.

Alongside this I add a using for FFImageLoading.Forms next to FFImageLoading.Svg.Forms. This is probably so types from that namespace can be referenced in this file; I should confirm the file compiles with both namespaces imported and no ambiguous type names. A check should pin down that tapping the options button on a song row still opens options for that row's song.